The device Info page is a user control that builds its whole layout by hand in its code file: the table layout, the two list views with their columns, and the "read events" button. It can't be opened in the Visual Studio WinForms designer, and its layout code is mixed in with its behaviour code. We want this page, like the other device pages, to open and be editable in the designer, with layout kept apart from logic. The page must look and behave exactly as it does now: same controls, sizes, column widths, localisation tag and event wiring.

Right now DeviceControlInfo is a plain `public class` deriving from UserControl. It declares its child controls as private fields: tlpMain, lvInfo, chName, chValue, btReadEvents, lvEvents, chTimestamp, chEvent and chDescription. A hand-written InitializeComponent at the bottom of the file creates them and wires them together. That method sets up a one-column, three-row table split 50/auto/50 with lvInfo, btReadEvents and lvEvents. The two list views are details views with fixed column widths. The button carries the Tag "Common.ReadEvents" and the placeholder text "xReadEvents", and its Click goes to btReadEvents_Click. The control's own Load goes to DeviceControlInfo_Load. The designer can't work with any of this. It expects the standard split, with a partial class whose generated half holds the fields, InitializeComponent, the components container and a Dispose override.

I'm making the same split for the other pages, such as DeviceControlAdjust and DeviceControlProbeMeasurementDefinition, so Info should follow the same pattern. I mark the class `partial` and move everything designer-shaped into a companion designer file in the same namespace. That includes the control fields and InitializeComponent, plus a `components` container and a Dispose override. In the designer file I write the code in generated style, with `this.` qualified and fully qualified type names such as System.Drawing.Size and System.EventHandler. That means this file no longer needs `using System.Drawing`, so I drop it. I should check that nothing else left in the file uses Font, Size or other System.Drawing types before removing the using.

I could also keep the hand-written method and just mark the class partial. That would leave the designer unable to round-trip the layout, and it wouldn't match the sibling pages, so I'm doing the full move. The behaviour code stays in this file: the _Dev field, UpdateInfo, UpdateEvents, the load handler and btReadEvents_Click. The designer file refers to those handlers by name, so their signatures must stay as they are.

Edge cases. The fields must be declared in exactly one half. If they stay here as well, the compiler rejects the duplicate members. The same goes for InitializeComponent. Dispose is new. This class had no override before, and adding one in the designer half is fine as long as no other Dispose exists in this file. The constructor presumably still calls InitializeComponent, and since members of a partial class are visible across both halves it needs no change. Every value has to move over exactly: the 220/300 widths on the info columns, the 150/220/300 widths on the events columns, the 130×27 button size, the Segoe UI 9pt font, the 786×568 control size, the row styles, and both event subscriptions. If either subscription is lost, the page silently stops loading data or stops reading events.

Other things to change. The project file needs to include the new designer file, probably with a DependentUpon entry so it nests under the control, if the project uses explicit compile items. If the project has a .resx convention for these controls, that needs a look too.

To test it, I'd open the page against a device and check a few things. The info list should fill in as values are read. The button should show its localised text through the Tag lookup. Clicking it should fill the events list. The layout should keep its two halves with the button between them. I'd also open the control in the designer to confirm it loads, and build to confirm there are no duplicate-member or missing-namespace errors.